The home screen's rotating triangle animation is hard to read because the local that tracks which colour it blends toward has a cryptic name. Rename it so the intent is obvious, as part of a wider cleanup of unclear names, without changing how the animation looks or behaves.

In rotateAnimation, the coroutine keeps two indices into Configs.TriangleColors. colorId is the colour the triangle starts each step from, and colorIdn is the colour it eases toward over the one-second animateT call. The completion callback then advances both. The trailing "n" in colorIdn does not say what it is. A reader has to trace the EaseColor32 call to see that it is the target colour. I am renaming it to nextColorId, which pairs clearly with colorId and reads naturally in the lerp call and in the increment and modulo lines.

This is a pure rename. The initial values, the rotation easing, the colour easing, the timing and the index arithmetic all stay as they are. Both the lambda and the completion callback capture the variable, so every use has to change together or the file will not compile. Other files are getting similar name cleanups, such as __cnt becoming stepId and the StepGroup member renames. Those are separate edits. Checking this one means confirming the project builds and the home triangle still rotates and shifts colour exactly as before.